Sign-in currently ignores the LOGIN deny list. A member whose address is on that list can still log in, as long as the captcha and password are correct. When address access control is turned on, the client should refuse such logins and still let every other address through.

Right now `MsAppClientService.Login` checks the captcha stored under `Login:{ClientId}` and then the account and password. It never looks at where the request comes from. I plan to inject `IIpAccessControlService` and `IHttpContextAccessor` into the service. When `UseIpAccessControl` is on and an HttpContext is present, `Login` will resolve the remote IPv4 address and return false before the captcha check if `VerifyLogin` rejects it. When there is no HttpContext or no usable address, the check is skipped. I am not adding a separate middleware, because the decision belongs to the login step specifically, not to every request.

The test host in HostFixture builds each Blazor context by copying a fixed list of singletons out of the app's provider. The new constructor dependency therefore needs `typeof(IIpAccessControlService)` added to that list, or `MsAppClientService` will fail to resolve in tests. `IHttpContextAccessor` is already on the list. A test should insert a LOGIN deny row for one address and try to sign in from that address and from a neighbouring one. The first attempt should show the failure message and the second should reach the sign-in path. Afterwards the test should reset HttpContext to null.